The custom separator in the FocusLynx Commander menus leaks GDI resources. Every repaint creates a brush and a pen and never releases them. In a long session or with frequent redraws, these handles pile up. Painting should release what it allocates and look exactly the same as it does today.

The separator's paint handler first fills the full strip with this.BackColor so it blends into the menu behind it. It then draws a line in this.ForeColor at stripheight / 2, running from x = 4 to stripwidth - 4. The fill makes a new SolidBrush inline and the line makes a new Pen inline, and neither is disposed. Both wrap native GDI+ objects. Only the finalizer eventually frees them, so handles build up between garbage collections on a handler that runs often.

I'll put each object in a using block scoped to its single draw call. The coordinates and colours stay as they are, so the output is unchanged. Caching a brush and pen as fields would mean invalidating them when BackColor or ForeColor changes, and then disposing the owner. That costs more than it saves here. Other owner-drawn controls probably follow the same inline pattern and need a look. For testing, the drawn pixels should match the current output, and GDI object counts should stay flat across repeated repaints.